The MBC I/O driver accepts the write calls from the runtime, but they do nothing, so no output value ever reaches the device. Writes made inside a group should land at the group's configured address on the port, in little-endian byte order. Then the outputs that programs set actually show up on the hardware.

Right now every write entry point in the driver has an empty body. That covers BeginWriteGroup, the signed and unsigned 8/16/32-bit writers, WriteByteBuffer, EndWriteGroup and EndWriteAll. Values are thrown away and the port never changes. The driver already keeps per-group output buffers in m_OutputData and group descriptors in m_OutputGroups with an addr field, so the data path is half there. Nothing connects it yet. BeginWriteGroup should select the group's buffer as m_CurrentData. Each writer should store into that buffer at the relative offset, using BinaryPrimitives little-endian helpers so byte order doesn't depend on the host. WriteByteBuffer copies nCount bytes from the pointer. EndWriteGroup clears the selection. EndWriteAll then seeks m_Port to each group's addr, writes the whole buffer, and flushes. I'm batching at EndWriteAll instead of writing through on every call, because that keeps the port I/O to one pass per cycle. Offsets past a buffer's end will throw from the span, and that seems acceptable.

The test should write one value of each type into group 0 at consecutive offsets. After EndWriteAll it reads the backing file. Per the test setup, group 0 probably sits at address 32, so the test checks the bytes from 32 onward, including two's-complement encodings of the negative values.